The heir-tracking plugin for monsters uses vague local and parameter names such as flag, zv, up, per and list. The code runs every time the monster is hit and whenever its heir changes. With these names it is hard to see what each value means: whether the heir is kept, the heir's unit properties, the HP share sent to the client, or the heir's team list. This slows review and makes mistakes more likely.

The wanted outcome is names that say what each value holds, with behaviour left exactly as it is. The same cleanup is going on in the sibling plugin classes for players, summons and pets.

Today SetFindHeirs takes a bool called flag. When tracking is switched off and the stored mFindHeirs differs, it calls RemoveHeirs, then stores the value. AddHeirs takes a XmdsVirtual called zv. It accepts only XmdsVirtual_Player and casts the unit's properties to XmdsUnitProperties under the name up. Players marked BotTestTemplate are skipped. For anyone else it stores mHeirs, computes per as current_hp times 10000 over MaxHP, sends that through SyncHeirsInfo, and hooks the heal and combat-state handlers. In the hit path, a local flag starts as "the attacker's player UUID equals the heir's". Between two players it can also become true if the attacker's UUID is in the heir's TeamList, which is cast to List<string> and held in list. When flag is true, mSwithHeirsExpire is reset.

The trouble is only readability. The name flag is used for two unrelated things: the switch in SetFindHeirs and the keep-the-heir decision in the hit path. A reader has to trace each use to know which is meant. The names zv, up, per and list say nothing about their roles either.

I mean to do a rename only, with these names:
- flag in SetFindHeirs becomes findHeirs, which matches the field it sets.
- zv becomes heir.
- up becomes props.
- per becomes hpPercent, even though the value is really a share of 10000. The existing comment already explains that scale, so I leave the comment alone and don't squeeze the scale into the name.
- list becomes teamList.
- flag in the hit path becomes keepHeir, since the nearby comment describes hits that "keep the heir".

I considered going further. The loop could become a Contains call, and the null check on props could be tightened. I am leaving both out. A pure rename keeps review trivial and avoids any chance of changing behaviour. For example, the comparison and break order stay exactly as they are, and so does the "MaxHP must be nonzero" assumption.

Edge cases do not change, because every expression keeps its structure. SetFindHeirs(true) still does not pick a heir early. The teamList null check is still there. The cast to XmdsUnitProperties is still not null-checked. Nothing else depends on these names: they are all locals or parameters, and renaming a parameter of the public SetFindHeirs only matters to callers that pass it by name. A search for named arguments would settle that, and it is probably not needed. The other plugin classes get the same kind of cleanup alongside this one, such as summerUnit to summonerUnit and rc to isMaster, so the style stays consistent across the plugin set.

The build is the first check. A test should pin down the existing behaviour:
- Disabling tracking while it is enabled clears the heir.
- A non-bot player hit adds the heir, and the HP share is sent; for example 3000 of 6000 HP gives 5000.
- Hits from the heir's own player, or from a player in its team list, reset the expiry timer.
- Hits from anyone else do not reset the timer.